Using a city-skin item from the inventory while the current city already wears a different, still-active skin replaces that skin straight away, with no warning. The player can lose a paid, time-limited skin by mistake. Before the item is spent, the game should ask for confirmation, and it should use the item and switch the skin only if the player agrees.

Today, using an inventory tile for a skin item probably goes straight to the server and sends "act.itu". The new skin then overwrites the city's BoostSkin, even when another skin is still running. What is needed is a check at the point of use. If CurrentCity.BoostSkin is not null and its skin differs from the one the item grants, a confirmation control opens and the request is held back. HasAlreadyActivatedCitySkinControl is where I expect that to live, with YesClick as the path that actually sends the use. A single general-purpose confirm dialog would also work, but a dedicated control can explain that the current skin will be lost. Open questions remain: whether using the same skin again should just extend it without a prompt, whether the prompt should appear when there is no active skin, and what a "no" answer does. These cases need a look in the item-use code.

The test should cover one scenario. The city holds skin 1 through a pushed "skn.add" with "sid" 1, and the player uses item 14 from the inventory tab. The control should appear, and after a short wait no "act.itu" should have been received. After YesClick, the server should get "act.itu", and BoostSkin.Skin.Id should become 2.